Loading placement rows breaks on machines whose regional settings use a comma as the decimal separator. Each tab-separated row carries position, rotation and scale as decimal numbers. Today these columns are read according to the user's locale, so on such a machine a value like "1.5" either fails to parse or is read as the wrong number. Objects then end up in the wrong place or loading throws. The same data file should load to the same values on every machine, whatever the OS culture. Integer columns and the rest of the parsing behaviour should stay as they are.

Rows are split on tabs. Column 0 is read with Int32.Parse as the id, and column 8 as the animation ID. Columns 1 to 7 go through float.Parse with no format provider: position X/Y/Z, the three rotations and scale. That means they use the current thread culture. This happens in two places: in the code that fills the fields right after splitting and sets mIsInit, and in the private Init method, which does the same work before freeing the line. The existing comment even notes that the floats are parsed with the current culture.

The data file is written with '.' as the decimal point. A culture such as German or French expects ',' instead. There, "1.5" is rejected, or worse, "1.500" is taken as a thousands-grouped 1500. I want the file format to define the numbers, not the player's locale. So every float column should be parsed with CultureInfo.InvariantCulture, and that needs a using for System.Globalization. I could set the thread's CurrentCulture at startup instead, but that is global and would change UI formatting too. The calls should stay fixed and local. I'll leave Int32.Parse alone: the ids are plain digits, and invariant versus current culture hardly matters for them here. Changing those calls is outside what was asked.

Both parsing sites must change together. Otherwise whichever path runs would still depend on the locale. I'll rewrite the comment so it no longer claims current-culture parsing. It should keep the note that an empty cell throws, because that stays true: float.Parse still throws on an empty string. Scale still gets no range check. Negative values and exponent forms are still accepted under the default number styles.

A test should set CurrentCulture to something like de-DE and parse a row with "1.5" and "-0.25" in the float columns. It should assert the exact float values, and check that both paths produce them. It should also confirm that an empty float cell still throws.